Two form transforms lose row text on a round trip. When a form table carries sidewall columns up to SW_COL15, importing through mf-transposition and exporting back should keep every one of SW_COL1 to SW_COL15 in both the ROWS table and the restored form table, but the higher columns do not survive. Separately, when code-group imports a row code into a sidewall dictionary that has a primary key, exporting should give back the same code and its sidewall text, and currently it does not. Both matter because exported forms must match what was loaded.

The transposition transform moves a form table such as ТБ_01 into the ROWS and CELLS tables on import, then rebuilds the form table from them on export. The sidewall text lives in the SW_COLn columns. I expect a value in SW_COL15 to appear in ROWS after import and to be back in the form table after export. Probably the transform only knows about a shorter, fixed set of sidewall columns, so the last ones are dropped, either when ROWS is built or when the form table is rebuilt. I still need to find where that list or bound sits and check whether import and export each use their own. The fix should cover the whole range from SW_COL1 to SW_COL15 in both directions. Sizing the copy to whatever SW_COL columns happen to exist is another option, but I would rather keep the known range than let stray columns through.

The code-group transform is a different path. On import it uses the TABLE dictionary to find the sidewall dictionary for the row's GUID_TABLE. It then either matches the row's CODE to a dictionary row or adds a new one, and stores the dictionary row's guid. On export it reverses this to fill CODE and the sidewall text back in. The failing case is a DICTION table keyed on GUID_DICTION_ROW that has no SW_COL1 column at the start. My guess is that the import either does not store the sidewall text with the new dictionary row, or does not make a new row findable by its key, so the export finds nothing and leaves CODE and SW_COL1 empty. I still need to read how new dictionary rows are added and how the export looks them up before choosing a fix.

There are some edge cases. GUID_DICTION_GROUP is null in the TABLE row, so the group path must not get in the way when no group dictionary exists. The dictionary may lack the SW_COL column at first, so the import has to add it or keep the text some other way. A primary key on the dictionary means adding rows must respect it, and a lookup by key has to return the row that was just added. For transposition, the export in my test needs a GUID_DICTION_ROW column on CELLS, so I will add that column in the setup rather than relax the transform.

These fixes are not linked to each other. I should also check whether other callers rely on the old, narrower set of sidewall columns, but I do not expect any to need changing.

The tests should pin down the full round trip. For transposition, I set SW_COL15 on ТБ_01, run the import, and check the value in ROWS. Then I add GUID_DICTION_ROW to CELLS, run the export, and check that the value is back in ТБ_01. For code-group, I import a row with code "010" and text "Доходы" into a keyed dictionary, clear CODE and SW_COL1, run the export, and check that both values come back.